The generated Java exception proxies in the java.lang namespace, such as RuntimeException, do not build cleanly. Each file imports System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies, but nothing in these proxies uses them, and those namespaces are probably missing on newer .NET targets. Inside java.lang, the unqualified name System.WeakReference can also bind to the wrong thing, probably a java.lang.System proxy class. The proxies should compile on the targeted frameworks. Constructing or wrapping a proxy must still register the same weak map entry keyed by its Java object id.

Today RuntimeException's first lines pull in System, com.jnbridge.jnbcore, com.jnbridge.jnbproxy and the two remoting namespaces, all on two crowded lines. The internal constructor that wraps an existing JNBObjID, and each public constructor after jnbDispatcher.construct, store new System.WeakReference(this) in ObjectWrapper.objMap under objID. The remoting imports seem unused in this file. The types it uses are JNBObjID, ObjectWrapper, ExceptionFactory, JNBException and Class. On targets that lack System.Runtime.Remoting.Messaging those using lines are hard errors, so I will drop both. I will keep com.jnbridge.jnbproxy, which ExceptionFactory probably needs.

The second problem is name lookup. The class sits in namespace java.lang, so when the compiler sees System.WeakReference it searches java.lang first. If the project also has a proxy named java.lang.System, and that seems likely, the compiler finds it before the real System namespace and the expression fails. A using alias or a reordered import would not fix this, because enclosing-namespace members win over using directives. Qualifying the type as global::System.WeakReference is the narrowest fix. It names exactly the intended type, and the behaviour of the objMap entries stays the same. The same substitution is needed in every place this file builds the weak reference: the wrapping constructor and the four construct paths.

The other exception proxies share the same template. These include InterruptedException, NoSuchMethodException, ClassNotFoundException and EnumConstantNotPresentException, which already qualifies com.jnbridge.jnbcore.ObjectWrapper. They get the same WeakReference edit, and all but EnumConstantNotPresentException also lose the two remoting imports, so the whole set stays consistent. Another shared file loses its Messaging, Proxies and Activation imports but keeps System.Runtime.Remoting. Before relying on that, I should check whether it really needs that namespace on the new target. Comments and the ExceptionFactory.throwException calls in the catch blocks stay as they are.

A test should build the proxy assembly for each target framework and confirm there are no unresolved-namespace or type-binding errors in java.lang. At runtime, it should construct a RuntimeException proxy through each constructor and also wrap an existing JNBObjID. In both cases, ObjectWrapper.objMap[objID] should hold a WeakReference whose Target is that proxy instance.